When one dialog opened through DialogWorkspace opens another modal dialog, the outer dialog stops being tracked as soon as the inner one closes. Code that relies on the current dialog, for example to close it from elsewhere, then finds nothing even though the outer dialog is still open. The innermost open dialog should always be the one tracked.

Today the static _currentDialog field holds a single ViewDialog. It is set just before dialog.ShowDialog() and set to null once that call returns. ShowDialog blocks, so when a dialog opens a nested one, the inner call overwrites the field. When the inner call returns it nulls the field, and the outer dialog, which is still showing, is no longer tracked. The field's own summary comment even records this limitation.

Nested modal calls unwind strictly last-in-first-out, so a full stack is not needed. Each call can keep the previous value in a local before assigning its own dialog, then put that value back after ShowDialog returns. The call stack then acts as the stack. For a top-level dialog the saved value is null, so behaviour there does not change. The summary comment should be updated to describe the new behaviour. One gap remains: if ShowDialog throws, the field is not restored, and a try/finally would handle that.

A test should open a dialog, open a nested one from inside it, close the inner one, and confirm the outer dialog is tracked again. After the outer one closes, the field should be null.